Several quote-making paths in the client skip some of the programming-point hooks that customizations depend on. A brand-new quote never gets AfterNewQuote, BeforeQuoteSave or AfterQuoteSave. Copying a quote or creating an alternate saves without asking BeforeQuoteSave. A service order is saved as a child quote without BeforeServiceOrderSave being consulted. A customer hook therefore cannot initialize new quotes, veto a save, or react after one on these paths. The hooks should run in the expected order on every path. A refusal should leave nothing saved, and the caller should see that nothing was made.

Today CreateNewQuote runs the new-quote form and builds a SaveQuoteInfo. It calls BeforeQuoteSaveEvent, saves through SimpleQuoteOperations, opens the quote and calls AfterQuoteSaveEvent. AfterNewQuote, BeforeQuoteSave and AfterQuoteSave are never called, so a programming point has no chance to refuse a new quote or to run its post-save logic. The copy path computes a retstatus and saves when it is true. It calls AfterQuoteSaveEvent after opening but never asks BeforeQuoteSave and never calls AfterQuoteSave. The alternate-quote path calls only BeforeQuoteSaveEvent before its save. QuoteHelper.SaveChildQuote saves any child straight away, whatever its type.

The cause is simply that these hooks were never wired into these paths. BeforeQuoteSave returns a bool and BeforeServiceOrderSave does too, so each must gate the save rather than be called and ignored. In CreateNewQuote I call AfterNewQuote and then BeforeQuoteSave right after the form succeeds, and return Guid.Empty if either is false. That way nothing reaches the database and the existing "Guid.Empty means nothing made" contract holds. AfterQuoteSave goes after AfterQuoteSaveEvent. In the copy path I fold BeforeQuoteSave into retstatus so it shares the existing "reset only if no error" branch instead of adding a separate early exit. The alternate path returns false before BeforeQuoteSaveEvent. The copy path also gets AfterQuoteSave beside its AfterQuoteSaveEvent.

For service orders, the check belongs at the top of SaveChildQuote, before the save and before the parent's ChildQuotes list is touched. A refusal then leaves neither a saved child nor a dangling relation. It applies only when ChildType is ServiceOrder or ServiceOrderWithOpenQuantities. Templates and other child types must not trigger it. CreateServiceOrderInfo is built from the child and has ParentQuote set so the hook can see both.

Edge cases: a refused copy returns Guid.Empty, and the alternate returns false. The test runs the alternate off a quote that already has a saved copy, so the count check covers both paths. A template child named "Unsaved" must still save, because the service-order hook doesn't apply to it. BeforeQuoteSaveEvent's return value is still ignored, and I'm not changing that here.

The test programming points need overrides that record order. SaveHooks logs each hook name, and BeforeQuoteSave refuses a quote named "Unsaved". ServiceOrderParent records the parent and refuses a child named "Unsaved". The CreateNewQuote doc comment should describe AfterNewQuote, BeforeQuoteSave first, and refusal as a reason for Guid.Empty.

The tests should pin the exact sequence AfterNewQuote, BeforeQuoteSave, BeforeQuoteSaveEvent, AfterQuoteSave for a new quote. A copy should record the same minus AfterNewQuote. Each refused case should return Guid.Empty or false, and the local quote count should be unchanged. For service orders, a refused child returns false, the hook saw the right parent, and the child is not in the local database. An allowed child becomes the parent's single child relation. A template saves without the hook recording a parent.